On the Map tab, the bearing knob and the declination box are meant to set the compass declination of the pano that the selected map hotspot links to. Today, typing in the box writes the value to whatever pano is current, which can be the map itself. The SPi-V conversion also never applies unless the tour happens to be titled "SPIV". Both need to follow the linked pano and the chosen output format.

Right now the knob handler already writes to MyTour.GetPano(CurrentHSLinkDestID), but it then reads fDecl back from CurrentPano, so the value it converts comes from the wrong pano. txtDeclination_Leave is worse: it writes CurrentPano.CompassDeclination directly. On the Map tab the current pano is probably the map, so the map gets the declination and the linked room keeps its old one. Both handlers also decide on the SPi-V flip (fDecl > 180 becomes 360 - fDecl) by testing Settings.General.TourTitle = "SPIV". That looks like a slip for OutputFormat. I switch both reads and writes to the linked pano and test OutputFormat. When no hotspot link is chosen, CurrentHSLinkDestID is empty and GetPano has nothing to look up, so the Leave handler has to return early alongside m_bIsLoading.

The pano tab's txtCompassDeclination shows the converted value, and its LostFocus handler stores the raw text back. Simply passing focus through it would then turn 270 into 90, so that handler needs to undo the conversion for each output format. Tests should drag the knob to 270 and check several things: the room gets 270, the map stays 0, and txtCompassDeclination shows 90. They should also type a value for each format and confirm that a LostFocus round trip leaves the room's value unchanged.